When the export's category selection contains only the "no category" entry, the document query applies no category filter, so documents of every category get exported. Only documents without a category should be included in that case, which is what the selection means.

The query builder adds a category condition only when kategorieId is non-empty. When it is non-empty, pokazDokBezKategorii decides whether to OR in dok_KatId is NULL. When only the "no category" entry is ticked, kategorieId comes out empty, the whole block is skipped, and the filter vanishes. The export then quietly widens to every category, the opposite of what the user asked for. The comment there even describes this as if it were intended.

The fix is to handle the empty-list branch explicitly. If kategorieId is empty and pokazDokBezKategorii is true, I append a filter for dok_KatId is NULL only. I fix the comment to match. I keep the existing branches as they are rather than rebuilding the list, because an empty IN () would be invalid SQL. When both are empty or false, behaviour stays unfiltered as before. I probably need to check how that case is handled in the UI. Tests should cover three cases: only "no category", which gives only NULL-category documents; categories plus "no category"; and categories alone.